The default post-execution delay constant for RD2S commands is misleadingly named as a "timeout" even though it is a delay. Several command classes also hardcode 10000 and 0 instead of using the shared defaults. Rename it accurately and make every command take its defaults from one place, so configuration changes apply everywhere.

Today RD2SCommand declares DefaultPostExecutionMillisecondsTimeout, and it is set from PR80CommunicationConfiguration.DefaultPostExecutionDelayMilliseconds. The parameter it feeds is postExecutionMillisecondsDelay, so the "Timeout" suffix is wrong and sits confusingly next to DefaultExecutionTimeoutMilliseconds. I rename it to DefaultPostExecutionMillisecondsDelay. Since it is a protected const, every subclass that uses it as a default value breaks on the rename. That includes the generic RD2SCommand<T> constructors, both with and without the uid, and those get updated in the same pass.

While I am in here, RD2SAddressedOnlyCommand, RD2SAddressedOnlyCommand<T>, LoadFirmwareStartCommand and LoadFirmwareEndCommand pass the literals 10000 and 0. I switch them to the shared constants. The catch is that the configured values may not equal 10000 and 0, which would change behaviour. I need to check PR80CommunicationConfiguration before relying on that, especially for firmware loading. A test should confirm that each of these commands ends up with the configured defaults, and that the other subclasses still compile and build.